The restaurant desk picker is not usable yet. It can rebuild the grid of desk buttons for a salon, but there is no way to open it, pick a salon, keep the desks current, or do anything beyond that. Cashiers need one screen that lists the salons from the transfer server and shows each salon's desks, refreshed on their own and on demand. A plain click should take a free desk for this terminal. There should also be ways to view a desk's details, reserve it, reopen a paid desk, merge two desks and unlock one. Callers construct it as `FormRestaurantMenu(bool)`, where true allows only empty desks, and read the chosen desk or reservation from `Result`.

Today this partial class holds little more than the routine that clears the items panel and lays out one button per desk row, eight per row, each the size of `btnForReferance`. It has no constructor, no designer part, no Load handler, and none of the state that a desk click needs. Nothing remembers which salon is shown, which mode is active, or which desk is the source of a merge. The form probably cannot even be built or opened as it stands.

So I am adding the missing state: `Result` for the caller, `desckSelect` from the constructor, `fnButton` for the active mode, `sourceDeskInfo` and `targetDeskInfo` for merging, `dyn` for collected order lines, and `salonRef`, starting at -1 for "no salon". The designer part also has to exist. It needs `flpSalons` across the top, `pnlItems` filling the middle, a right-hand panel with the five mode buttons plus refresh, close and a `tbMessage` prompt, and `timer1`. Reservations go through the separate `FormRezervation` dialog, which returns a clone of the desk with the name in GENEXP1 and the persons in FORHOWMANYPERSON.

On Load I query BS_EXPRESS_SALONS through `getResult` and build one button per salon, with its LOGICALREF in `Tag`. If the reply is null or its message is not "Successful", I show the error and return before the timer is enabled. That way a dead server does not keep polling. Clicking a salon resets every salon button's colour, highlights the clicked one, stores `salonRef` and calls `getDesks`. I select the first salon with `PerformClick` rather than calling `getDesks` directly, so the highlight and `salonRef` are set the same way as for a user click. Only after that do I enable the timer. FormClosing turns it off. The refresh button does nothing while `salonRef` is -1. Otherwise it pauses the timer, reloads, and restores whatever state the timer was in, so a manual refresh does not run into a tick.

For the mode buttons, the code already suggests keeping the active mode in `fnButton`. I use the button's colour to decide whether a press turns a mode on or off: white means off, so the press turns it on and makes it orange. Every press whites out all five buttons, which keeps only one mode active. It also clears `sourceDeskInfo`, so a half-finished merge does not carry over into another mode. `tbMessage` is shown only while merge is on, with the prompt to pick the desk to merge.

Desk info shows name, opening time, persons and note, plus the number of order lines. BDATA is Base64-encoded JSON with a TRANSACTION array. An empty BDATA counts as zero lines, and so does a missing TRANSACTION, through the null-conditional access. `addTransactions` applies the same guard and returns for null data or a null TRANSACTION. Reading Base64 only works if every writer encodes it. The merge code in the other file that writes BDATA currently serialises plain JSON, so it has to change to encode Base64 the same way.

Tests should cover these points. A failed salon query shows the error and leaves the timer off. Pressing one mode button twice turns it on and then off again, and pressing a second button moves the mode to that one. Desk info reports zero lines for an empty BDATA. A desk written by the merge code can be read back and its lines counted.